RemoveByType on a BaseObjectCollList that holds the same object twice leaves one copy behind. A line added twice next to a box should be gone entirely after removing by its type, leaving only the box. A list that is not unique must still be cleaned out fully by type.

RemoveByType first collects the matching objects into objListRemove and then removes each by value, so the list is not being changed while it is being indexed. Remove only takes out the first Equals match, though. When the list holds an object twice, I expect the collection step to pick it up twice, but I still need to confirm how it builds objListRemove. If it lists the object only once, a single Remove leaves a copy behind. So the bug comes from the removal step, not from the matching.

Going back to removing by index would bring back the element-skipping problem the doc comment warns about. Instead, for each collected object I keep calling Remove while Contains still finds it. If the object appears twice in objListRemove, the second pass just finds nothing, so that is harmless. I update the summary comment to explain why removal repeats. The test builds a list of line, box, line, removes BaseLine without derived objects, and checks that exactly the box remains, in order.